The SMS common-phrase editor's category dropdown offers 生日祝福, 会员类型, 续费提醒 and 通知. These don't match how staff actually sort their saved phrases. The categories should read 营销, 祝福, 客情 and 其他, so that marketing, greetings, customer-relationship and miscellaneous messages can be filed sensibly. Existing phrases should keep loading into the dropdown without errors.

ReBuildSMSCommonTitleTypeCbx fills cbxSMSTitleType with four fixed labels. When a phrase loads, the code sets SelectedIndex to i_type minus 1, and the comment next to that says Save adds the 1 back. So the stored value depends only on the item's position, not on its text. That means I can swap in the four new labels in the same slots and keep the count at four. Types 1 through 4 will still map to valid indices. I only need to update the explanatory comment, which names the first item, so it names 营销 instead of 生日祝福.

One consequence I accept knowingly: rows already saved keep their numbers but take on new meanings. A phrase stored as type 1 ("生日祝福") will now show as 营销. Its natural home would be 祝福, which is in position 2. I'm not remapping stored values. Someone should check whether any reports or filters elsewhere interpret i_type by the old names; that still needs a look. Reordering to put 祝福 first could reduce the mismatch, but the requested order is 营销, 祝福, 客情, 其他. A test should confirm the dropdown holds exactly those four items in that order, and that loading a phrase with type 1 or type 4 selects index 0 or index 3.